Pressing the back key while a window that ignores it is on top, such as the block window, closes whatever back-listening window sits beneath, like the settings. The key should go only to the topmost window. If that window doesn't listen, nothing closes, so hidden windows don't vanish behind an overlay.

Today ClickBackKeyCommand walks BackKeyCheckEnums from the last group down. For each group it takes the top open window. It stops at the first window that is non-null, listens to the back key (EnableBackKey) and isn't in ExcludedWindows, then calls OnBackKeyClick on it. A topmost window that doesn't listen is simply skipped. The loop falls through to a lower group, so with UICommonBlockWindow (ScreenMask) over UISettingGroupWindow (Main), Escape closes the settings. The fix is to move the EnableBackKey check inside the loop body. The first non-excluded window found then takes the key: it is closed only if it listens, and we return either way. Excluded windows still fall through as before, and with nothing open the quit prompt stays. I'll update the doc comment to match.

I'll add a test in UiTests. It opens the settings, then the block window, and taps Escape. Then it asserts both windows are still open. Cleanup goes in a finally block with ClosePopUps.